In ContestChecker's download routine, the WWW request variable is named hs_get. The name is unclear and looks carried over from an unrelated high-score fetch, so readers get the wrong idea about what it holds. It should have a plain, descriptive name so the coroutine reads honestly, with no change in behavior.

FinishDownload creates a WWW for the given url and yields on it. If error is non-null it stops, which keeps the previously stored flag. Otherwise it loads the response text into an XmlDocument with a null XmlResolver, stores it in xmldoc, and reads nodes into DataFrmXml. The request object is called hs_get, which suggests a high-score GET. This routine fetches contest XML, so the name misleads anyone tracing the flow. I'm renaming it to www, the conventional name for a generic WWW request in Unity code, and updating its three uses: the yield, the error check, and LoadXml.

This is purely a rename. The error path, the resolver setting and the node indexing stay exactly as they are. hs_get is local to the coroutine, so nothing outside it should reference the name, though a quick search is cheap. No new test is needed beyond confirming that the script still compiles and that a failed download still leaves the stored flag untouched.